On the registers tab, the Email button stays enabled if the previously selected row had status R and the newly selected row has status E or any other unlisted status. Emailing should only be possible for an R register, so every other status should disable the button.

Right now the row-change handler reads DDStatus and switches on it. The comment says only A, P and R touch btnTab2Email: A disables it, R enables it, and P has its own case. Any other status, E included, falls through the switch untouched. That leaves the button in whatever state the last row set. So moving from an R row to an E row keeps Email enabled for a register that shouldn't be emailed. The fault is that the switch has no default branch.

The simplest fix is a default case that disables the button, plus a comment update saying only R enables it. I could instead set Enabled to false before the switch and keep only the R case. But adding a default keeps the explicit per-status cases as they are and leaves the A and P branches alone. A test should select an R row, then an E row, and check that the button is disabled. It should also check that an unknown status disables the button and that returning to an R row enables it again.